When the database connection fails, the app shows the change-database dialog and retries. Cancelling the dialog just brings it back again, so the user can't get out. Cancelling should stop the retries and report that the data could not be loaded.

Today GetData has two paths that end in the database dialog. One is the else branch, reached after the connection attempt does not succeed. The other is the catch block, which handles any exception during open or settings load. Both create a new frm_ChangeDatabase, call ShowDialog, ignore its result and call GetData recursively. So a user who cancels has no way out. They are stuck in a loop, and every pass also adds another level of recursion.

The fix is to check the return value of ShowDialog in both places. Only DialogResult.OK leads to another GetData attempt. Any other result returns false. That fits GetData's existing boolean contract, so I don't need a separate flag or a retry counter.

Callers will now see false after a cancel, so their handling of that case probably needs a look. I should also confirm that the dialog sets OK only when the new settings are saved.

A test should cover three things. A failed connection followed by cancel returns false without showing the dialog again. OK followed by a good connection returns true. The exception path behaves the same way as the failure path.